Several UI test classes repeat the same plumbing. Each builds a temporary two-entry ledger, opens it, and closes and deletes it after each test. Each has its own reflection helper for calling private MainForm handlers. Some also copy the same dialog-hook code to capture the notices shown when a ledger is reopened. The issue 13 tests are one of these classes. The copies can drift apart, and they make each test file harder to read. These tests should use the shared test setup and helpers, and their behaviour and assertions should stay exactly as they are.

Issue13Tests implements IDisposable itself. Its constructor calls Ui.MakeLedger, opens the form with Ui.Open, activates it and pumps. Dispose closes the form and deletes the file. It also has a private Call method that finds a MainForm method by name through BindingFlags and invokes it on the form. One test saves the ledger, closes the form and reopens it. Before reopening, it registers Ui.OnNextDialog to read the KeyMap's akq text and close the dialog. Issue6Tests has nearly the same setup and its own Call variant. The reopen-and-read-notices block appears word for word in another test file.

I'm moving the setup and teardown into an abstract base class next to Ui. It exposes path and form as protected. The form field can't be readonly, even though Issue6Tests declares it that way. The unfilled-cell test here assigns form again after reopening, and Dispose has to close that new form rather than the first one. Since Dispose reads the protected field, the reopened form is the one closed, as it is today. A base class fits better than a static helper, because xUnit builds a fresh instance per test and disposes it afterwards, which is exactly the lifecycle already in use. The notice capture becomes a Ui method that opens the ledger and hands back the text through an out parameter. The dialog hook fires during Open, so the text is set before Open returns and before the assignment, which keeps the ordering the current code relies on.

For reflection, I'm replacing the local Call with a call through Ui that takes the form first. RightClick and the rename test pass arguments, but Issue6Tests calls with only a name. So the shared helper probably needs a params argument array, and I still need to check how it is declared in Ui. With Call and the setup gone, this file no longer uses System.IO or System.Reflection, so those usings go. System.Linq and Windows.Forms remain.

There is no new behaviour, so no new test is needed. What matters is that AddedColumnIsDeleted, the "未入力セルが 1個あります。" notice check, the right-click cases and the Esc-rename check on GOHAN all still pass unchanged. The class must stay in the "UI" collection so its runs stay serialized with the other form-driving tests.